The table editor toolbar no longer matches the table library it sits on. It still asks the selection for its "active cell" and still uses a named "no border" border type. The library now calls that cell the selection's focused cell and treats border types as flags. Because of this the toolbar cannot read the current cell or handle the "No border" menu choice. The toolbar should again show the font, style and alignment of the focused cell. Choosing "No border" should still apply no border flags, so editing tables through the toolbar keeps working.

Today the border drop-down handler sets m_SelectedBorder to BorderType.No when the "No border" item is clicked. The apply path only runs AddBorderCommand with the default cell border colour when m_SelectedBorder is not BorderType.No. The refresh routine checks that the editor, table, selection and Selection.ActiveCell are all non-null. It then reads the effective cell style from that cell, so the toolbar shows what actually applies and not the cell's own settings. The horizontal and vertical alignment blocks switch on that cell's alignment cast to string, matching "left", "top", "middle", "bottom" and so on.

Other code that uses the table library is moving to its newer member names: FocusPen on the selection, IsValidRange, StartColumn and Borders. The toolbar has to follow. The cell the selection is anchored on is now FocusedCell, so every use of ActiveCell becomes FocusedCell. That covers the null guard, the style lookup and both alignment switches. For the border, BorderType behaves as a set of flags, and "no border" is just none of them set. I could add a named member to BorderType, but that type belongs to the table library. The simplest choice is to write the empty value as (BorderType)0, with a comment saying it means none of the border flags. I need to check that the old No value was zero. If it was not, the not-equal test in the apply path would behave differently.

Nothing else in the logic changes. The try/blockEventHandling structure stays. Unknown alignment strings still leave all buttons unchecked. A test should confirm that picking "No border" does not execute AddBorderCommand, and that picking another border still does. It should also confirm that moving the focus updates the alignment buttons and font controls from the focused cell's effective style, and that a null selection or null focused cell leaves the toolbar untouched.